Several local variables in the daily bonus code use an "i" prefix (the saved date string, the loop variable over a bonus's entries, and the elapsed time and day count since the last bonus). That prefix makes them look like parameters such as iGameData, so the methods are harder to follow. Please give these locals plain descriptive names that say what they hold. This is a readability cleanup only: loading the last bonus date, paying out energy and item bonuses, and the consecutive-day logic must all behave exactly as they do now.

In this class, the "i" prefix probably marks incoming parameters, as in iGameData. Yet the load code keeps the saved date string in iDate. The payout loop walks bonus.Bonuses with iBonus. The day-counting method keeps the elapsed TimeSpan in iPassage and its whole days in iPassageDays. Someone reading these methods would reasonably take those names for arguments. The same kind of renaming is going on in other classes as well, so this class should follow the same idea: locals get names that describe their contents.

The names need some care. The obvious name for the loop variable is "bonus", but that name is already taken by the DailyBonus the loop belongs to, so it would clash. I'll use "entry" for one item of bonus.Bonuses. For the saved date, "date" would suggest a DateTime, but the value is still the raw string that goes to DateTime.Parse, so I'll call it "dateText". Dropping the prefix is enough for the time span and the day count, which become "passage" and "passageDays". Before I settle on these, I need to check that none of them collides with a field or another local in the same scope.

No logic changes. The load path still parses only when the string is neither null nor empty. The payout switch still sends ENERGY counts to EnergyManager.AddEnergy. It still sends ITEM counts to AddPossessCount on the matching item, and only when that item is found. The day logic still returns early when passageDays is zero or less. It still takes Mathf.Min against BONUS_COUNT_MAX when the gap is exactly one day, and assigns BONUS_COUNT_MAX otherwise. I'll also leave the existing comments about round-trip date parsing and calendar-day truncation as they are, because they still describe the code correctly.

Because this is a pure rename, compiling is most of the check. A behavioural test should still confirm that nothing moved. It should load a saved date and confirm the last bonus date is restored. It should pay a bonus that has both an energy entry and an item entry and confirm both are credited. It should run the day update with gaps of zero, one and two days and confirm the payable count matches what it is today in each case.